FluentPDF now uses one naming scheme for heading levels and force components, and the old names no longer match it. The load tables still use the old ones: Heading_3 for their subheadings, and X, Y and ZMoment for the line-load component. Across the project, different files also use different names for the same heading level. The load tables should build against the current names. Their output should stay as it is: the same unnumbered, unbookmarked subheadings on the table's layer, and the same force component in each table. Other printouts should stay consistent with them.

Today each load table method first checks whether there is anything to print. If there is, it adds a heading with SectionType.Heading_3, puts it on the table's layer, removes the section number and bookmark, and then builds the table. The line-load, shear-load and line-moment methods all go through pdfLineLoadTable.Create and pick the column with ForceType.Y for loads normal to the axis, ForceType.X for loads parallel to it, and ForceType.ZMoment for line moments. None of that behaviour needs to change. Only the names it is written with need to change.

The problem is naming drift. The same idea is spelled many ways. Heading levels appear as Heading_3, SecondHeader, Header1 and Header2, LocationSubSubSection, and Level1 through Level4. Force components appear as X, Y and ZMoment here and as Nx, Ny, Nz, Mx, My and M in the support tables. The library now uses Chapter, Section, SubSection and Sub2Section for headings. For forces it uses ForceX, ForceY and ForceZ, plus MomentX, MomentY and MomentZ. So every call site has to move to those names.

Picking the right target level is the only judgement call. The floor-plan code gives the scale: Level1 becomes Chapter, Level2 becomes Section, Level3 becomes SubSection and Level4 becomes Sub2Section. The load-table headings are minor, unnumbered headings that sit under a table group. That is the same role as the storey information header and the load-case name heading, which both become Sub2Section. So I map Heading_3 to Sub2Section in all five methods. The force mapping is direct: Y becomes ForceY, X becomes ForceX and ZMoment becomes MomentZ. The comments that explain which component each table shows stay true, apart from the comment that still says "ZMoment".

This file already imports FluentPDF.Enum, but I add an alias that binds SectionType to FluentPDF.Enum.SectionType. Probably another imported namespace also exposes a type named SectionType, which would make the bare name ambiguous once the new members are used. I could fully qualify every call instead. That would make five long builder chains even longer, and the alias settles it once at the top. The same alias goes into the support table file. I would rather not keep a local wrapper or mapping enum, because that would just bring the drift back.

The main risk is in the code that consumes these values. The line-load table's Create method, and whatever switch it uses to choose a column and label, must be updated to the new ForceType members in the same pass. Otherwise a value like MomentZ could fall through to a default branch and print the wrong column or throw. That code still needs a look. The support table's label switch gets the same renaming. Its Violet colour also replaces BlueViolet for the x components. The null fallbacks on the heading text stay as they are.

A test should generate the loads section for a model that has point loads, moments, line loads, shear loads and line moments. It should confirm that each heading appears at the same level as before, without a number or bookmark, and on the table's layer. It should also confirm that each line-load table still shows the normal, parallel and moment components respectively. A model with no loads of a given kind should still produce no heading for that kind.